This file carries a block of imports it no longer uses, and some of them may not resolve, for example the Infrastructure spelling where the rest of the solution uses Infastructure. The file should build cleanly against the Docify namespaces with only the imports it needs. That matters so the new test project can compile the package.

The file opens by disabling CS4014 and importing many namespaces. These include ConfigWebView.Models, the application contract, correction request and correction-check preference namespaces, the comments DTO, Extensions, and three Norlelio.Docify.Infrastructure namespaces (Common.Constants, Directory and LocalStorage). As far as I can tell, nothing in the body uses them. The Infrastructure ones are suspect: neighbouring files import Norlelio.Docify.Infastructure.LocalStorage and RequestMaker, so this spelling probably does not match any real namespace. ConfigWebView.Models is unclear too. Any of these could break the build once the solution is compiled as a whole, including for tests.

I will drop only those imports. I keep the pragma and the imports the code still needs: the cancel-response and chat-message entities, chat model and repository, user model, and the Visual Studio shell and text namespaces. I am not rewriting any code that might depend on them. If something in the body does use one of the dropped namespaces, the compiler will say so and I will add it back. The check is that the solution builds and the test project, which builds its services through UnityConfig.RegisterServices, compiles and runs.